The test suite has several copies of the same helpers for making a throwaway storage root and for polling until a condition holds. They are spread across different test host classes and behave slightly differently. I want one shared version that every test uses, for both synchronous and asynchronous conditions.

Right now `ChatHost` has its own `EventuallyAsync` that takes only a `Func<bool>`. It loops up to 100 times with 100 ms delays and then calls the check once more to decide the result. `LibraryHost` and `AcademyHost` each make temp roots with their own prefixes ("library-", "academy-"). The Start, Telemetry and HomeSettings tests call `AppCore.TempRoot` and an async `AppCore.EventuallyAsync`. `AppComposition` is already the composition entry point every test uses, so the shared helpers belong there. I'll use one "aiacademy-" prefix, which also gives up the per-suite prefixes.

The async overload is the core one. It checks, returns true on success, and otherwise waits 100 ms, for up to 100 tries, then returns false. That keeps the ten-second budget. Unlike the old `ChatHost` version, it makes no extra check after the last delay. The sync overload just wraps its check in `Task.FromResult`. Every caller of the `ChatHost`, `LibraryHost`, `AcademyHost` and `AppCore` helpers has to be pointed at `AppComposition`. Whether anything still needs `AppCore` after that needs a look. The existing tests, passing unchanged apart from the call sites, are the check here.